Comments throughout this form's code carry bare numeric tags such as "#7", "#37", "#46" or "#62". They point to a numbering nobody working on the code can look up any more, so they add noise. Where a tag stands alone, it hints at meaning without giving any. I'd like those tags removed so the comments say only what the code does. Comments that also contain a real explanation should keep that explanation. Nothing about how the application behaves, its default strings or its translations should change.

Today the initialisation and translation code scatters bare `#NN` markers through its comments. Some sit alone at the end of a line. Examples are the `//#7` after the `Mode_entree` mode-name table entry "Segments Mapping", `//#66` after the `Unite` array, `//#46` after `Mode_RL`, `//#47` on the first R1 entry of `MAP_config_suppl[2]`, and `//#8`, `//#46` and `//#52` on assignments in `Langage_select`. One, `//#59`, occupies a whole line above `Langage_select`. Another, `//#14,`, trails the signature of `Change_label_graphic2`. A few are glued to real explanations. These are the note that `Affectation_settings` must match the size of the `Goup1[]` table in the `Affectation` class, the remark that "Latched" replaced "Autoholding" in `Relais_alarme`, and "now using 15 and 16" beside the Modbus address labels.

The problem is only readability. The numbers refer to something outside the code that nobody can consult any more, so they tell a reader nothing. Worse, a lone tag suggests there is a reason behind a line, such as why `Mode_RL` has eight entries, without saying what it is. That invites a reader to go hunting for context that is not available.

I am choosing to strip the tags and not replace each one with a guessed explanation. I do not know reliably what each number referred to, and inventing rationale would be worse than saying nothing. Where the tag is the whole comment, the comment goes. That means deleting the `//#59` line entirely and ending the other lines at the code. Where the tag prefixes a real sentence, I drop only the tag and keep the sentence. I keep "here must be the same size as Goup1[] table in Affectation[] class", "Word latched instead of Autoholding" and "now using 15 and 16" word for word, because those carry constraints a maintainer does need. The Modbus label comments such as `//PVAL_v2` and `//RESALAR_v2` have no tag and stay as they are.

The edge cases are about not touching code while editing comments. The "Segments Mapping" entry sits inside a multi-line array initialiser, with tabs and the tag after the last element. I must remove only the trailing comment and leave the string and the closing `};` on the next line intact. The `Unite` entries, "°C", "°F" and "TF", are real values, so removing `//#66` must not disturb them or their encoding. No string literal in these spots contains `#`, so a careful edit of comment text only is enough. A blind regex over the file would be riskier than checking each hit by hand.

Nothing else has to change. Every edit is inside a comment, so array sizes stay the same, including the `k` column count of `Affectation_settings`. The translation indices in `Langage_select` and the `Change_label_graphic2` signature are untouched too. Other `#NN` tags may remain elsewhere in this file or in the rest of the project. Those still need a look if the cleanup is meant to be complete, but that is separate from this pass.

For verification, the compiled output should be identical in behaviour. The project should build without new warnings, and the form should show the same default English strings and the same translated strings after loading a language file. A simple search for `//#` followed by digits in this file is a useful check that no tag was missed. A read of the three kept comments should confirm their wording survived.